The column pickers for primary and unique keys offer every column, including ones whose data type can never be part of such a key: BLOB, CLOB, DBCLOB, LONG VARCHAR, LONG VARGRAPHIC and XML. Picking one only fails later, so the designers need one shared list of these types to filter or reject them up front.

The widget in IBM.Data.Tools.Widgets keeps the connection's data types in the instance field m_dataTypeList. Nothing anywhere says which types a key column cannot have, so each key designer would have to hard-code that itself. I am adding one public static ArrayList seeded from the VSDataType SQL_TYPE_* constants: large objects, the long strings and XML. Making it static means a designer can check it without first building the widget or a connection. Reusing the VSDataType constants keeps the spelling the same as the type names the rest of the code compares against. An ArrayList fits the non-generic collections this code already uses, such as SortedList, and Contains is enough for a handful of entries.

The callers, probably the key designers feeding the new ColumnsSelectorWidget, still need to check a column's type against this list. I also need to confirm that the type names they hold match these constants exactly, including case. A test should show that a BLOB or XML column is left out of the available key columns while INTEGER and VARCHAR columns stay in.